The zone configuration builders pass field-presence masks to HasField as bare literals such as 131072 and 262144. It is hard to tell which mask belongs to which field or to check that they don't collide. The masks should have readable names. The bits checked and the bytes sent to the central must stay exactly the same.

In this builder, the PIR block checks pirSmartMode with the literal 131072 and pirSempreArmado with 262144. It then ORs 2 or 4 into value and sets configSet. The sibling builders have the same kind of magic numbers: magnetic bypass and contact at 0x1000–0x4000, PIR sensitivity and timing from 0x400000 up, and zone options at 2, 4, 8 and 1 << 5. The zone options one is worse, because zonaPorFio is checked against SIZE_NAME, a constant whose name says nothing about a presence mask.

My plan is to use one named MASK enum across all of these builders and cast with (int) at each HasField call. That is better than adding more loose local constants, because a shared enum keeps every bit in one place where overlaps are easy to see. I'm keeping the 2 and 4 value bits as they are here. The enum has to define PIR_SMART_MODE and PIR_ALWAYS_ARMED with exactly their current literal values. A test should confirm that each JSON field still triggers on the same mask bit and produces the same output byte, and especially that the value bit 4 for pirSempreArmado is still shared with the magnetic sensor.